The local call-log store does not meet the current calling-log repository contract. There is no way to fetch the log of one call by the call id (uuid) the telephony side assigns. A filtered report of calls cannot be produced. The uuid is dropped whenever a record is mapped into or out of the local table. The "not yet sent" query compares server status against mismatched enum values. I want the repository to serve these calls like the rest of the repository layer, so that call lookups, call reports and resending work against the local cache.

Today the CallingLog repository selects unsent rows in GetAllNotSentAsync by comparing ServerStatus against integer casts taken from two different enums. SentFromClient comes from ServerStatusForClient. ReceivedByHost and TimeOut come from EnumServerStatus. The contract this class implements has moved on. It probably types ServerStatus as ServerStatusForClient now, so comparing against casts of another enum no longer fits. I will compare directly against ServerStatusForClient.SentFromClient, ServerReceived and DeliveryFailed. I am keeping the shape of the condition and the existing comment about && binding tighter than ||. That way the change is only about which enum supplies the values, not about the selection logic. Whether that logic is what we really want is a separate question, and it needs its own look.

The mappers in both directions copy Guid, TicketGuid, CallerIdNumber and the rest, but not Uuid. Any uuid set on a business object is lost on save, and it never comes back on load. A lookup by uuid depends on that column surviving a round trip, so Uuid goes into both mappers right after TicketGuid.

For the contract members I follow the pattern already in the file. The token-taking overloads such as GetAllNotSentAsync and GetLast just forward to the tranName-only method. The new SearchAsync overload does the same. GetAsync(uuid) is new logic. It checks for disposal, returns null for a null or empty uuid, and otherwise runs FirstOrDefaultAsync on Uuid and passes the row to MapFromDatabase.MapAsync. When no row matches, that row is null. I still need to confirm that MapAsync returns null for a null source rather than throwing, because the summary promises null when nothing is found.

The report method GetAllAsync(CallingLogFilter) loads the table and filters in memory. I could build a single SQLite-net expression instead. But the Duration condition subtracts two nullable date columns, and Numbers is a list Contains. I am not confident SQLite-net translates either of those, and a call log is small enough to read whole. Each filter part applies only when it is set. A null filter becomes an empty one. Duration requires both PickUpDateM and HangUpDateM, and calls that were never picked up are excluded rather than treated as zero length. The rows come back newest first by DateM. They are projected to CallingLogReportBusiness, with the pick-up and hang-up times reduced to TimeOfDay. The sibling repositories take the same load-then-filter approach for their new report methods, so this stays consistent with them.

The predicate conversion in SearchAsync currently uses the extension-method form of ConvertToConcreteExpression on predicate. I am switching it to an explicit ExtensionUtilities.ConvertToConcreteExpression call with the same type arguments. That keeps which helper runs explicit and leaves the behaviour unchanged. I still need to check that ExtensionUtilities is the class that defines it and that it is reachable from this namespace.

Tests should pin several things. Uuid survives a save and load in both mapping directions. GetAsync returns the matching row, and returns null for an empty uuid or an unknown one. Each filter field narrows the report on its own. A call missing either time is excluded once Duration is set. The results are ordered by DateM descending. GetAllNotSentAsync picks rows according to the ServerStatusForClient values.